The translation form, along with the other forms, still depends on the LuJoSoft control library: its drag panel with close button, placeholder text box, sound button, and so on. We want these forms to build against the AldaLia control library, so the project no longer needs the LuJoSoft assembly. The Translate window should look and behave as it does today.

The Translate form imports LuJoSoft and creates its custom controls through fully qualified LuJoSoft names. These are the Yandex key text box (LJTextBox.LjTextBox), the title bar (DragPanel.DragPanelButClose) and the sound button (SndButton.SndButton). Other forms, such as the rollback tool and the one with ControlPanel and ControlPanelButtons, reference the same library in the same way. The AldaLia namespace provides these controls under the same sub-namespaces and type names. So the smallest correct move is to switch the using directive and each qualified name from LuJoSoft to AldaLia in the field declarations and in InitializeComponent. I won't rewrite the forms around different controls, because that would change the designer code and the layout. Keeping the names identical also keeps the designer files loadable.

The risk lies in how closely the AldaLia types match. DragPanelButClose, for example, has to expose the ButtonBackColor, BorderTop, Shadow* and similar properties that the designer sets. The text box needs a PlaceholderText that reads as empty Text while shown, because code probably checks YandexKey.Text for emptiness. The rest of Translate's InitializeComponent and the other forms still need a look for any property that the new types might lack. I also have to remove the old assembly reference in the project file. A check should confirm the form compiles, the close button sits at the right edge after a resize, and an empty key field returns an empty string.